When an enemy's death technique finishes, its dissolve effect should start exactly once. Today the two death-handling spots in LWEnemy still test the dissolve animator against a state name it no longer uses, so the fade-out after a completed technique can fail to trigger.

In two places in LWEnemy, once owner.CurrentTechniqueComplete() is true, the code calls StartDissolve() only if owner.dissolveAnimator.state equals DissolveAnimator.State.Idle. The guard is meant to fire the dissolve a single time: once it has begun, the state moves on and the check fails on later frames. DissolveAnimator's state enum now names its before-anything-happens value NotStarted rather than Idle. Probably there is no Idle any more, so these comparisons no longer match the enum. I am doing this alongside other enum renames across the codebase, such as StoryStart and FocusType.Unknown.

The fix is to compare against DissolveAnimator.State.NotStarted at both sites and keep the surrounding logic the same. I am not swapping this for a "not already dissolving" check, because an exact match on the initial state is what keeps StartDissolve from running twice. I still need to search for any other reference to State.Idle on the dissolve animator. A test should kill an enemy, finish its technique, and assert that StartDissolve runs once and not on the frames after.